Tidy up the dashboard fragment's page-selection code. It keeps a temporary for the default page and a local index variable in the page-to-index mapping that is never reassigned, which adds noise. Readers should see the mapping's behaviour directly. Nothing about which page is shown should change.

When the view is created, the fragment copies ViewModel.DefaultPage.Value into a local before calling SetPagerPage, then clears DefaultPage so it applies only once. PageActionToIndex declares fragmentIndex as 0, returns 0 for Dashboard and 1 for Telemetry inside the switch, and returns fragmentIndex after it. Nothing ever assigns fragmentIndex again, so that last return always gives 0. Both locals are leftovers that make the code look like it tracks state it doesn't.

I'll pass DefaultPage.Value straight to SetPagerPage and have the fallback return a literal 0. I'm not folding the fallback into a default case, because I want to keep the switch's shape. Behaviour stays the same: any action other than Dashboard or Telemetry still maps to page 0, and DefaultPage is still read before it is nulled. A test should check that Dashboard maps to 0 and Telemetry to 1, and that the default page is applied only on the first view creation.